The gold converter power-up no longer compiles: it still checks item types by names that the interact-item type enumeration no longer has (COIN, COIN2, COIN_LINE). It should again turn nearby silver coins and coin groups into gold coins, under the current type names.

Today the converter scans nearby colliders and skips any that already carry a FlyObjControl. If the item's InnerData.type is COIN2 or COIN_LINE, it calls ChangeItemType to make it COIN. The enum has been renamed to descriptive names, so these references break. The magnet control gets the same rename, with COIN becoming Coin, COIN2 becoming SilverCoin and COIN_LINE becoming CoinsGroup. I use that mapping here too, so the converter keeps acting on the same items it did before. I keep the scope to the rename and do not change which types are converted. The inner check against Coin can never fail once the outer condition has matched, but it does no harm, so I leave it alone.

Other users of the old names still need a look so the whole build compiles. A test should check three things: a SilverCoin or CoinsGroup item in range becomes Coin, other types stay unchanged, and items that already have FlyObjControl are ignored.